The trains on the roads never break down and cannot be repaired. The brake lock and vent panels never wear, every system stays on whatever the train draws, and the cargo panels are bare: no train type ever shows one, and none can be worked. The road scenes should play like the game. On their roads the brake lock, the vents and each type's cargo panel wear. As they wear, the lights go off first, then the other systems. Holding the vent buttons or dragging the brake lock's handle down brings them back.

Right now the train sets `_activeStations` to 0 on the depreciation and vent panels, so no panel wears on any road. Every system gets the same threshold array of 1000 for all four types, which no draw can reach, so speed, electricity, lights and vents are always on. The baked states are four uninitialized `TrainBakedState`s with empty `Objects`, and `_toBake` is empty. Restoring a type's state therefore does nothing. The cargo panels stay inactive for good, and each is only a bare component. On the vents, each button is bound only to `VentOnSubmit`, and nothing is bound to holding it. The depreciation handle has no event bindings at all.

First, I want the panels to wear on the right roads. I'll add a small helper that turns a road's scene number into the bit `_activeStations` expects, `1 << (sceneNumber / 2 - 1)`. That mapping is my reading of how `TrainController.SystemIsBroken` checks stations, and it still needs a look to confirm. The brake lock and vents get scenes 2 and 6, the empty train's roads. Each cargo panel gets one road of its own type: 8 for cargo one, 25 for two, 35 for three. Each also gets its own `_secondsToLock` and sparks.

Second, the thresholds have to mean something. The types are ordered Type1, Empty, Type3, Type4. A fresh train draws 30, or 40 with cargo. I'll give lights the lowest thresholds, then electricity, then vents, then speed, so wear turns the lights off first and the train's speed last. Empty gets its own lower row for the middle three systems and a higher one for speed, because it carries no cargo draw.

Third, the baked states should come from the panels themselves rather than stay empty. I'll bake the panels canvas. Each type's state enables every non-cargo child plus only that type's cargo panel. I match on the panel's transform, and the empty type gets a null slot so it enables no cargo. This beats toggling cargo panels by hand: restoring a type's state is already how the game picks the cargo panel, so doing it this way exercises that path.

Fourth, the panels need their interactions wired the way a scene stores them, as EventTrigger entries with persistent listeners. For that I'm adding a `Make.Trigger` helper in the builder. The vent buttons get pointer down and up bound to `VentButtonOn` and `VentButtonOff`, plus submit. The brake handle gets `OnHandleDrag` true and false on pointer down and up, plus submit and move, and a drag factor. Each cargo panel gets its buttons, sliders, crystal, lights or dots, bound to its methods. The fill and vent images must be `Filled` images, or setting `fillAmount` shows nothing. I'll also raise the vents' pressed rate from 20 to 40. The player's `hold` command has to accept a control's name and keep the pointer down for N frames, and `click` goes through the same path with zero frames. The demo roads past 15, for Type3 and Type4, are lever-less like 15, and that comment should say so.

A test should pin down the whole loop on road 2. Load a save at that road, wait long enough for the panels to wear, and show the screen. The lights shadow should be drawn. Then read the vent percentages off the screen. Hold every vent button except the hottest, move the pointer to the bottom, and hold the brake handle. After a short wait the lights shadow should be gone, the run should exit 0, and the output should contain no exception. The frame counts will need tuning against the 60-second lock and the 30-second heat.